This interop module is hard to read because of mechanical noise. Pointers are cast to the type they already have, and nulls are cast to Exception. Booleans go through byte or int round-trips, or get compared against a local that is always true. The value of pi is written out as a literal, and several using directives import namespaces nothing uses. I want this cleaned up so the code reads as ordinary C#, with behaviour left exactly as it is. Because the code is full of raw offsets, reviewers need to see what actually matters without wading through the noise.

The module is a large unsafe partial class, Module1, that manipulates native structures through raw offsets. Much of it carries ceremony that does nothing. Helpers like DestroyFloatVector, DestroyOutputList and DestroyParameterList receive an std.cq*, std.co* or std.af* and immediately cast it to that same type before forwarding it. The iterator helpers such as IntVectorEnd, IndexVectorBegin and DoubleVectorEnd end with a cast of e back to its own declared type. GetBufferedAudio casts a uint* to uint* before writing through it. The FFTReal constructor casts its FFTReal* d to FFTReal* on return, and the memmove call casts arguments to void* explicitly. I'll drop all of these. The implicit conversion to void* covers memmove, and everything else already has the right type.

The boolean code is the noisier part. LessThan turns a comparison into 1 or 0, casts that to byte, and compares it with zero. HasLock does the same with a null check. IsNativeInitializationNeeded wraps its condition the same way, and the DllMain-reason check does the same without the byte cast. I'll return the plain expressions. For IsNativeInitializationNeeded I have to keep the grouping exact: && binds tighter than ||, so "A && !B || C && !D && E" parses the same as the original's single parenthesised condition. I'll split it over two lines at the || so the two alternatives are obvious. The [return: MarshalAs(UnmanagedType.U1)] attributes stay as they are, since they govern how the result is marshalled, not how it is computed.

In _initatexit_m and _initatexit_app_domain, a local flag is set to true and TryEnterLock() is compared against it. Comparing a bool with true is just the bool, so testing TryEnterLock() directly is equivalent. I'll keep the comments about the 32-entry, 128-byte encoded tables untouched.

The remaining cleanups are small. I'll pass null instead of (Exception)null to Cleanup and ThrowModuleLoadException. I need to confirm neither name has an overload where a bare null becomes ambiguous; if one does, the cast has to stay. The cast in GetHandleString((fv*)d) is a real conversion, so it stays. In PrincipalArgument, 3.1415926535897931 becomes Math.PI, which is the same double. I'll leave -6.2831853071795862 as a literal rather than rewriting it as -2 * Math.PI, even though that product should be exact, so the modulo arithmetic keeps its visible form. Finally, I'll delete the usings for System.Threading, System.Diagnostics.CodeAnalysis, System.Resources, System.Windows.Forms, System.Reflection and System.Xml.Serialization. This relies on the rest of the file not needing them. A build will confirm it, and if something breaks, that using comes back.

I'm deliberately not attempting broader rewrites such as turning the offset arithmetic into typed fields or renaming the terse std.cq-style types. That would change how memory is addressed and is much harder to verify. This pass is strictly behaviour-preserving noise removal.

Testing is mostly compilation plus regression. The project should build with no new errors or overload ambiguities. Unit checks worth pinning down are: PrincipalArgument returns the same values as before across inputs spanning several multiples of 2π, including exact multiples and negative angles; LessThan gives the same results for equal, lesser and greater inputs, including the int minimum and maximum; and IsNativeInitializationNeeded gives the same results across combinations of its flags and startup state, if those can be set up.